The matrix window forgets where it was placed. When the user moves it and then closes it, the next opening does not come back to that spot. The window should reopen where it was last left, so users do not have to drag it back every time.

The test builds a Matrix with a file path and a starting Point, and reads back a FormLocation property. I still need to check that Matrix has that constructor and property. I also need to see whether the form copies its Location back into the matrix when it closes. The new test says the form should open at the location stored on the Matrix. When the form closes, its current Location should be written back. That way the next OpenForm on the same matrix reopens there. Writing the location on close, not on every move, keeps it simple and covers the whole use case.

The test has to pin down three things. The first opening uses the location passed to the constructor. A changed Location is saved after Close. The second form reopens at the saved point, and it gets closed in a finally block so the test does not leak a window.